The static class that holds the road cross-section and preview helpers has an unreadable name, ODCDOQOCOO, so it is hard to tell what its calls are doing when reading editor code. Give it a descriptive name, and have every caller use that name, so the project keeps compiling.

In this editor file, two spots handle side objects whose scr_so.so is set. One fires when objectType is at least 1 and the other when objectType equals 1. Both pass the mesh to ODCDOQOCOO.OQQQODDQQD. The class is the static helper in the EasyRoads3Dv3 namespace, which handles the cross-section of a road type and its preview object. It is being renamed to ERRoadTools, and a rename of a static class breaks every qualified reference to it. So here I only retarget those two calls to ERRoadTools.OQQQODDQQD.

I keep the method name and both conditions unchanged. Renaming members as well would widen the change and touch more callers, so it can be a separate step. The other editor files need the same replacement: the AlignMarkers calls, the UpdateRoadType and GetRoadShape calls, the swgLeft and swgRight and rtg uses, and the fully qualified EasyRoads3Dv3.ERRoadTools references. Comments that name the class need updating too. The real check is that the project compiles and that no ODCDOQOCOO reference is left anywhere. Behaviour should stay the same.